The rules-file migration in the custom title plugin is hard to read because its names say the opposite of what the code does. The two-path migration method calls its source "new" and its destination "old", and the seeding method calls its only path "old". The legacy rules file name is also a bare string literal at the call site. I want the names to match each file's actual role, and the file name defined in one shared place. The migration and seeding behaviour must stay exactly the same. Future fixes to this code depend on reading it correctly.

Right now the two-argument MoveAndBackupSettings takes the rules file in the data folder as its first parameter, named newConfigFilePath. It takes the retriever's rules path, from GetLocalRulesFilePath, as its second, named oldConfigFilePath. The body treats the first as the source. If it is missing, nothing happens. If it holds only Resource.DefaultMessage, it is deleted. Otherwise it is moved onto the second path. If the second path already holds real content, the move is skipped. If it holds only the default text, it is deleted first. If it does not exist, its parent directory is created. The logic is fine, but every read has to flip the names mentally. The single-argument overload seeds the default text at the rules path when no file is there, and it too calls that path "old".

I rename the parameters rather than swap the arguments at the call site. Swapping the arguments would change the order the caller already uses, and the caller reads naturally as data-folder path first and destination second. So the first parameter becomes oldConfigFilePath and the second newConfigFilePath, and each use inside the body follows its role. The checks, deletes and move keep their order and their conditions. The seeding overload gets a neutral configFilePath, because that path is neither old nor new. Its log message text stays the same. The call order in the constructor also stays the same. Migration runs first, so a moved file is never overwritten by the seeded default.

The literal "Plugins-CustomTitle.local-rules.xml" becomes a shared constant. That constant has to hold exactly the same string. Otherwise existing users' files in the data folder would no longer be found and would silently stop migrating. Any other place that spells out this name should probably use the constant too, and that still needs a look. In the same pass I clean up misleading names in JumpListRecentFileRetriever. The excluded-folder list is called existFolders, a flag about code-page registration is called culturesRegistered, and the IsMatchingPath parameters and the local suffix there have confusing names. These are renames only.

Because nothing is meant to change in behaviour, tests should pin down every migration branch before and after. A missing source leaves everything alone. A source holding only the default text is deleted. A source with real content moves into a missing destination, and the parent directory is created. A destination with real content is kept and the source stays put. A destination holding only the default text is replaced by the source. After migration, seeding writes the default text only when no file exists.